The structure geometry check in strucCheck_geometry works, but its local variable names do not match what they hold, which makes the QC rules hard to review. For example, leftOverBank holds velocity head 2, weirflow1 holds velocity head 1, ssSecNo is section 3, and one comment calls section 2 the "upstream cross-section". I want every local renamed to say what it actually holds, with the one wrong comment corrected. Behaviour, SQL, QC codes and report output must stay exactly the same. The point is that someone can check rules such as ST GD 03S2/03S3 against the guidance without decoding the names.

The method reads the maximum water surface at section 3 and loads ground ordinates for four places: the upstream and downstream structure faces, section 3 and section 2. It also loads the road profile on both faces. It then walks strucList to find the weir-flow profile with the lowest flow. From there it raises velocity-head, roadway, lid and bounding-ordinate QC messages. The logic is sound. The trouble is that the names no longer describe the values, so the code reads like a different algorithm.

Some examples show how bad it is. ssSecNo is secnoList[2], which is section 3, and usSecNo is secnoList[1], which is section 2. The comment above the usSecNo query says "upstream cross-section", but that query fetches section 2. leftOverBank, rightOverBank, weirflow1 and weirflow2 are set from s.velhead2, velhead3, velhead1 and velhead4. So the 03S/04S conditions appear to compare overbank values against weir flows, when they really compare one velocity head against another. maxweirflow2 holds s.mntprd. mindFlradstr is the current qtotal and delflow is the previous one. someresult and someresult1 record whether any ineffective-area elevation lies above wsel2 or wsel3. locOrd is a river station parsed from lidOptionList. pc11 through pc41 are point counts. grAtUpArrayList, grAtUpArrayList1, grAtDownArrayList and grAtDownArrayList1 are the upstream face, downstream face, section 3 and section 2. The two "3" lists hold road points.

I am limiting this to a rename and not restructuring the code. I could fold the four nearly identical ground-loading blocks into a helper, or group the velocity heads into a small type. Either would change control flow in a method that already has a fragile index offset in the bounding-ordinate comparison: it starts i at section 3's, or section 2's, surplus of points left of the abutment. I want a change that can be checked line for line for equivalence. A later refactor can build on names that are finally honest.

The new names follow the data. The section numbers become secNo3 and secNo2, and the ground lists become grStrucUp, grStrucDn, grSec3 and grSec2. The road lists become roadUp and roadDn. The velocity heads become velHead1 to velHead4, keeping the mapping from s.velhead1 to s.velhead4 unchanged, and mntprd matches both the field and the $mntprd$ placeholder. The flow pair becomes qTotal and prevQ, and the flags become ineff2AboveWs, ineff3AboveWs and pointsDiffer. The remaining locals become wselRec, lidRs, parts, and upCount, dnCount, sec3Count and sec2Count. I also correct the section 2 comment.

The easy place to slip is a mapping. velHead3 must stay paired with velHead4 in the S3 checks, and velHead2 with velHead1 in the S2 checks. ineff3AboveWs must stay negated in 03S3, while ineff2AboveWs stays un-negated in 03S2. I also need to keep upCount compared with sec3Count, and dnCount with sec2Count. Every renamed recordset and list also appears in the two cleanup blocks that null the locals, one in the success path and one in the catch path, so both have to change. roadUp and roadDn are filled but I only see them nulled afterwards; whether they are needed is worth a later look, but I leave them in.

A test should run the check on a project with known structures before and after the rename and compare the report records. The QC numbers, descriptions, river stations and the counts for 01RD*, 03S*, 04S*, 05S* and 07B* should all be identical. A clean compile with no leftover references to the old names confirms that nothing was missed.